The NCTS arrival editor has fallen out of step with shared client APIs that have been renamed. The message-filter default, the arrival view-state values and the delete-prompt result it relies on no longer match what the rest of the client uses. The declaration editor, the list presenters and the UN/LOCODE editor are being moved onto the same names. The arrival editor should do the same, so that it builds alongside them and keeps its behaviour: a sensible default validation filter, the correct view mode depending on whether NCTS events exist, and a working delete confirmation.

Today the arrival presenter seeds the validation toolbar with a default of MessageFilter.Default and sets the view state to NctsArrivalViewState.Minimum when m_Arrival.NctsEvents is empty and Maximum otherwise. The delete handler treats PromptDelete returning PromptResult.Cancel as "stop". Sibling code is converging on other names. The declaration editor now defaults to MessageFilter.All, and the list presenters and location editor compare PromptDelete against PromptDeleteResult values such as Cancelled, No and Delete. This presenter is one of the callers still on the old names.

I'll switch the filter default to MessageFilter.All, matching the declaration editor. That default only applies when no saved setting exists under settings://lastNctsArrivalMessageFilter, so users with a stored filter keep it. For the view state I'll map an empty event list to EventLocked and a non-empty one to EventUnlocked. These names describe the condition directly, where Minimum and Maximum described size, and the mapping is unchanged. The same state is passed to SealsListPresenter, so that presenter and the view have to accept the new enum values; I still need to check them.

For deletion I'll compare against PromptDeleteResult.Cancelled. I'm keeping the "bail on cancel" shape rather than switching to "!= Delete" as the location editor does, because an unexpected result should not change behaviour here. I'm also adding a RdbLibrary alias to the BusinessObjectModel type, as the declaration editor does, which probably avoids an ambiguous name. A test should check that cancelling the prompt leaves the arrival intact, that the view state follows the event count, and that a fresh settings store yields MessageFilter.All.